A pedestrian crossing's side entry and exit links are named after the crossing only when the crossing is added to a file. If the crossing is later renamed, its links keep the old name. The flow allocation and routes find every link by its ID, so they stop matching. A crossing's side links should always follow its current ID.

Today, `UtilDataModelGenericModificationTransyt.OnBeforeNodeAdded` renames each side's `EntryLink` and `ExitLink` when a `PedestrianCrossing` is added, whether drawn, newly added or copied. They take the forms crossing ID plus ":e" and the side ID, and crossing ID plus ":x" and the side ID, which `PedestrianSideId` reads. Nothing renames them afterwards. A crossing renamed after it was added leaves links such as "P1:e1" under a crossing now called something else, and the ID lookups break. The naming sits in a file-level hook, away from the object that owns the sides. It also only runs on that one path.

I'll move the naming into `PedestrianCrossing` itself. One step names the links right after the sides are built. The same step runs again whenever the crossing's `UniqueID` changes. For that, `OnChildDataChanged` checks whether the sender is `_UniqueID` and uses the new value from the `ValueChange(Of String)`. It probably only receives that event if `HookChildren` routes the ID's changes into it, so I need to check that. An ID change that came through add or copy then renames the links just as a rename does, and the hook in the util class becomes redundant, so it goes. A test should check the link IDs after building a crossing, after copying it and after renaming it. It should also check that the flow allocation and routes still resolve the renamed links.